When a player hovers over a stage button on the stage panel, the tooltip shows anarchy level and weapon but never says which stage it describes. The header should show the stage number beside "INFO" so players know which stage they are looking at.

The localisation field st_btn_tooltip is a format string with two placeholders. {0} is the anarchy level and {1} is the weapon name, and the header is just "INFO". I want the stage number in the header. The cleanest way is to make it the first argument, {0} right after "INFO", and shift anarchy level and weapon to {1} and {2}. I could append a {2} at the end instead and leave the existing indices alone. But that puts the stage number in the wrong place visually, and the header is where it belongs. The renumbering means every string.Format call that uses this field has to pass the stage number first. Any such caller probably needs to be found and updated, along with any scene or localized asset that overrides the serialized Multiline value. A call with only two arguments would throw a FormatException.

The test should set finishedBankCount to 2 and check that only the first three Stage buttons are interactable. It should then hover Stage2 and compare the MsgPanel text to st_btn_tooltip formatted with 2, stage.anarchyLevel + 1 and the weapon name. The test runner needs a "hover" command for this, and it helps if it reports closed buttons.